Database access across the TelsaRio classes goes through several differently named helpers for opening and closing a SQL connection: GetSQLConnection, GetSQLConnectionObject, OpenSqlConnection, CloseSQLConnection and others. Every class should get and release connections the same way, so connection handling stays consistent and can be maintained in one place.

In this file, four methods each call GetSQLConnection and then only touch the database when sqlCon.State is ConnectionState.Open. Other classes use their own variants for opening and closing, such as GetSQLConnectionObject, OpenSqlConnection, CloseSQLConnection, CloseSqlConnection and CloseSQlConnectionObject. These probably duplicate the logic in the shared GetConnection and CloseAndDisposeConnection helpers. Those two shared helpers are currently private static, so the other classes cannot reach them. I'll make both public and point every caller at them, rather than keep the per-class wrappers or add yet another one. According to its doc comment, GetConnection may return a connection that is not open, and every caller already checks State == Open, so the existing guards here stay correct without changes.

The same switch has to happen in the other classes. Any `using TelsaRio.Classes` that becomes unused should be dropped. The old wrapper methods still need a look to confirm nothing else calls them before they are deleted.

A test should pin down that each method returns an empty result when the connection does not open. It should also confirm the connection is closed in finally on every pass, including retries.